The timeline control's limits for clip drawing are probably scattered as bare numbers: how many still tiles one pass lays over a clip, how many waveform columns get drawn, and how narrow a clip can be and still get a waveform state label. They should be named and documented in one place so they read clearly and stay consistent.

The limits behind still tiles, waveform columns and the waveform state label probably sit as literals inside the drawing and loading code of the TimelineControl partials. Readers can't tell which ones are meant to agree. I'll put three private constants in the partial that already holds the shared constants, such as MediaRefDragKey and the virtual-key codes. The tile cap is 200, the column cap is 1024 (about one column per 3 px), and the label's minimum clip width is 48. The waveform peaks-per-second count and the glide's spin-wait iterations use the same 200, so the summary for the tile cap says so openly instead of hiding the link.

Each use site still needs a look so that every matching literal points at the right constant. None should be swapped for a different one, because the comparisons must stay exactly as they are. The same pass touches nearby code. The waveform and strip helpers are renamed to LoadWaveformAsync and DecodeStripPixelsAsync. ToggleClipsEnabled and AddLinkedMediaDrop now take out arguments instead of ref, so every caller has to be updated. Tests should pin down three things: a long clip never gets more than 200 tiles, drawn waveform columns never exceed 1024, and a clip under 48 px shows no state label.